The daily bonus popup misbehaves in two ways. A quick second tap on harvest while the popup is closing can pay the bonus again, and the day counter kept in memory can drift from the saved one. Also, once 24 hours pass with the popup open, the countdown runs negative instead of offering the claim. A player should get exactly one bonus per day, and the popup should switch to the claim when it becomes due.

OnClickHarvest never checks when the last claim was made. It wraps m_counter at 5, pays out, saves the counter and m_date through SetDailyBonusData, and closes the popup. Then it increments m_counter once more after the save, so the in-memory value probably runs one step ahead of what is stored. A tap arriving during the close animation re-enters and pays again. I will return early when less than a day has passed since m_date. That matches the countdown, which targets m_date.AddDays(1). I will also drop the trailing increment, so memory matches the saved state. Disabling the button would be an alternative, but the time check also covers any other path into harvest.

The time-left update subtracts DateTime.Now from m_date plus a day, and once that span goes negative each nonzero field shows with a minus sign. When Ticks is at or below zero, I will clear needUpdateTimeLeft and call Populate so the popup shows the claim. I still need to check that Populate handles the due state correctly. Tests should pin down three things: a double tap grants the bonus once, the saved counter equals the in-memory one, and waiting past 24 hours with the popup open brings up the claim.